Whenever the card-creation control rebuilds its embedded web page, it creates a new WebBrowser and swaps it in, but the previous browser is never cleaned up. Repeated reloads pile up undisposed browser controls and their resources. Each replaced browser should be released properly.

Right now the code builds a fresh System.Windows.Forms.WebBrowser and assigns it to GreateCard.Child, which is probably a WindowsFormsHost. Nothing happens to the control that was there before. The host just drops its reference, and the old WebBrowser keeps its native browser instance and window handle until something else reclaims them, possibly never. Each rebuild, which the nearby comment ties to the page reloading, therefore leaks one browser.

The fix is to capture the current Child before the assignment, then dispose it after the new host is in place. Disposing after the swap means the host never holds a disposed control. The null check covers the first load, when there is no previous child. I am not reusing the existing browser and just navigating it, because the code deliberately creates a new one on each pass. A test should rebuild several times and confirm the prior browser reports IsDisposed, while the new one stays live.